The PageMode enum gets used under several different names across the designer, composer and viewer view models. Examples are UserDefinedOnUI, Custom and ZoomRate for a user-chosen zoom, WholePage for fitting the whole page, PageWidth for fitting the width, and PrintMode for actual size. The code should use one consistent set of mode names so it builds again and behaves the same everywhere.

In this designer view model, the PageMode setter calls UpdateZoomState whenever the new mode is not the user-defined one, currently spelled UserDefinedOnUI. The ZoomRate setter forces PageMode to that same value, so that a fitted mode does not overwrite the user's rate. The backing field defaults to WholePage. Other files now refer to Zoom, FitPage, FitWidth and ActualSize. The old member names here therefore probably no longer line up with the Helper.PageMode enum and need renaming to match.

I am only changing names, not logic. The user-defined value becomes Zoom in both the setter comparison and the ZoomRate setter, and the default becomes FitPage. These two places must stay the same value. If the setter compared against one name while ZoomRate assigned another, setting a zoom would trigger UpdateZoomState, which would recompute the zoom and could loop or undo the user's choice. I still need to check the rest of the project for leftover old names, including XAML bindings and converters. A test should confirm three things: setting ZoomRate leaves PageMode at Zoom with the chosen rate intact, switching to FitPage or FitWidth recalculates the zoom, and a new instance starts in FitPage.